Language selection in AppRoot, and in UIControl, which reads and writes approot.mLang, rests on bare integers: 0 for English, 1 for French, 2 for Spanish, 3 for German. These numbers appear in the default value, in every comparison that decides whether to translate names or show info and sound, in the flag icon choice, and in the language picker buttons. Nothing ties a number to its language, so reading the code means memorising the mapping, and a mistyped digit would go unnoticed. Every language check should name the language it means. The values stored under the "LANGUAGE" preference must stay exactly as they are.

Right now mLang is a public int that starts at 0. Everything keyed on language compares it to a literal. In AppRoot, English (0) means the object's own name is used rather than TranslateName(). English also gates DisplayInfo() and the sound icon button, and quiz names are taken straight from QuizNames only when the language is English. For the flag swap image, 1 maps to the French icon, 2 to Spanish and 3 to German, with a final else branch. In the options box, each language has a check icon and a flag button, and both set mLang to the matching number before calling PlayerPrefs.SetInt("LANGUAGE", mLang) and Save(). UIControl repeats the same numbers when it picks the sprite for image11 and when it draws its own language picker.

The trouble is simply that the meaning lives in people's heads. The picker code is heavily copy-pasted: two buttons per language across two classes. A slip like writing 2 in the German block would compile and quietly mislabel a language. I want every use to say EN, FR, SP or DE. A language enum LANG probably exists in the project already, or I add one alongside this work. Either way I have to check that its members are EN=0, FR=1, SP=2, DE=3, because the stored preference and any translation tables indexed by language depend on those exact values.

I considered changing mLang itself to type LANG. That would be cleaner, but it touches more than I want right now. PlayerPrefs.SetInt takes an int, and wherever the saved value is read back would need a cast. mLang is also public, so it is a serialized Unity field. Changing its type could change how scenes and prefabs hold the value in the inspector. TranslateName and other code may also use mLang as an array index. So I keep the field an int and cast the enum at each use, writing (int)LANG.EN and so on. The casts are a little noisy, but behaviour, storage and serialization stay identical, and a later change can retype the field if wanted.

Edge cases are few because the values don't change. The default stays 0 via (int)LANG.EN, so a fresh install still starts in English. If the saved preference somehow holds a value outside 0–3, the flag image still falls through to its else branch as before. In UIControl, a value outside 0–3 matches none of the sprite branches, so selectImg keeps whatever sprite it had. I am not altering that. Any code that builds language-specific content, such as translation lookups, should be checked for remaining literals. I don't want half the checks symbolic and half numeric.

Beyond AppRoot, UIControl has to change in step: its sprite selection and its picker buttons both compare and assign approot.mLang. I'll search the rest of the project for mLang comparisons too, since other scripts probably reach into it the same way.

For testing, the key property is that nothing moves. Picking each language in either picker should store 0, 1, 2 or 3 under "LANGUAGE" exactly as before. An existing saved preference should load and show the right check mark and flag. English should still show info and the sound button, while other languages still use translated names, in quiz mode too. A small check that LANG.EN through LANG.DE cast to 0 through 3 would guard the mapping from future reordering.